Today two devices of one player can share a carrier server only when both game instances run in the same process, because the shared carrier has to be handed over as a live server object. Someone running the host from the command line cannot point a game at a carrier server started by another instance. The game should accept the address of an existing carrier server, including from the command line, and use it everywhere it now uses its own server. It should still start and clean up its own server when no address is given.

At present Options.Carrier holds a LanteviaServer. The Game constructor takes that object or makes a new one, calls Start on whichever it ends up with, and exposes it as Lantevia. Elsewhere the code reads game.Lantevia.Url to wire up the connectivity check, the LanteviaHandler and LanteviaHandlerSaveData URLs, and the Online helper. Dispose compares Lantevia against options.Carrier so it does not dispose a server it was lent. Passing an object keeps this in-process only. It also means the game calls Start on a server someone else owns.

The game only needs the server's URL, so I plan to make Options.Carrier a string. When it is null the game starts its own LanteviaServer as before. A new CarrierUrl holds either the given URL or the new server's Url. Lantevia stays null when a carrier is given, which makes Dispose a plain Lantevia?.Dispose() with no ownership check. Every reader of game.Lantevia.Url has to move to CarrierUrl, because Lantevia can now be null: the offline check setup, the Online helper and the two Set calls on the handlers. The command-line parser gets a --carrier option that takes the next argument. In the tests, Play and Lobby take a string. The shared-carrier test starts the server itself and passes carrier.Url.

Tests that read the server log through play.Game.Lantevia would break, since it is null for a phone on a shared carrier. They need to fall back to the test's own shared server. The upload-and-restore test should confirm that two phones with the same URL see one server, and that the carrier outlives the first phone being disposed.